Several parts of the setup wizard have no test coverage. These are the prerequisites page's links for running programs and for installing only the license server, closing the window during installation, and the result page's "view log" and "send incidents" links. Regressions there would go unnoticed: a hidden Next button, a cancel prompt that is skipped, or an incident report that is never mailed or is sent unencrypted. I want tests that drive these flows end to end on Mono. They should check the visible texts, the dialogs raised, the log contents and the mail actually delivered.

The existing wizard tests drive pages with helpers such as Run, Press, Find, Active, WaitFor and ToLicense. They also record the message boxes shown in Dialogs and answer them from a queue of DialogResult values. What they cannot do is click a LinkLabel, because LinkLabel has no public way to raise its click. They also have nothing that accepts mail. So any flow that starts from a link or ends in an email is untested. That covers the prerequisites page's linkLabel1 and the result page's viewLog and sendLog.

For links, I add a Click helper next to Find. It invokes the protected OnLinkClicked through reflection with the label's first link, then pumps messages. I prefer this to simulating mouse coordinates, which depend on layout and the Mono renderer. For mail, I add a small SMTP listener built on the existing Listen helper. It answers 220/250, records the RCPT TO address and the DATA body up to the lone dot, and handles AUTH LOGIN's two challenges so authenticated sends don't hang. Each message is stored as the recipient, a newline, then the data. That lets the test check the recipient with StartsWith and then dig the base64 attachment out of the body. The new StringBuilder needs a System.Text import.

Four scenarios follow. First, with the "Contabilidad" machine set up, clicking linkLabel1 goes to LicensePage, and Install leads to ResultPage. The log must contain "Instalando servidor de licencias en [" plus the machine name, Setup.Finish must be true, and resultLabel must read "La instalación ha finalizado con incidencias.". Second, during installation, with a fake SQL listener on 14330 so the install blocks, wizard.Close() must ask "¿Desea cancelar la instalación?". That prompt is the fifth recorded dialog. Answering it must set Setup.CancelInstall while the window stays open and visible, and the run must still reach ResultPage. Getting the answer queue right matters here, because the earlier prompts consume the first responses.

Third, the result page. On Mono, viewLog cannot open a document with a desktop program. I assert it throws with a Win32Exception inside, which shows the call got as far as Process.Start on the existing log. sendLog opens a modal MailConfig. A WinForms timer polls for it, fills email, server 127.0.0.1 and port 14325, presses test and then accept. Dialogs 1 and 2 must be the two success messages. The first mail goes to the typed address and the second to Setup.MailAddress. The second carries a zip named after the log file, and its log entry must use encryption.

Fourth, running programs. I copy /bin/sleep into the Programs folder, make it executable and start it. The page must show "Se han detectado aplicaciones en ejecución" with NextButton hidden. Clicking the link must reveal NextButton, the first dialog must list the sleep path, and the process must exit within 5000 ms.

Edge cases I want covered: listeners and the spawned process are cleaned up in finally blocks so a failing assertion doesn't leak ports or a sleeping process. The timer stops itself once the form is found so it doesn't fire again. Ports are fixed, so they need to stay distinct from other tests' ports. I also need to check that the attachment parsing relies on the blank line after the zip's name and on the following boundary, which probably matches how the mailer formats parts.